When the fluorescence detector rejects a scan start, for example with an error reply to a 3D scan it doesn't support, the call throws but the scan is never properly ended. No failure is reported, the detector is not restored, and later scans cannot start. A rejected start should end as a failed scan, still throw, and leave the detector ready for the next scan.

Right now the scan-start path creates a new ScanHandle and then runs a long sequence: computing points, programming the detector and checking the start reply. If any step throws, including the "Can´t start scan" exception on an error reply, the exception leaves the method with the handle still in its initial state. ScanFinished never runs, so whatever it does is skipped. It probably raises ScanFailed and restores the time table, and it probably clears the active scan so a new one can begin. I'll wrap everything after the handle is created in a try/catch. The catch sets State to FAILED, stores the exception on the handle, calls ScanFinished and rethrows, so callers still see the error. Catching and returning a failed handle instead would hide the error from StartScanAsync callers.

Separately, the 15-second pause and WaitForReady run while scanHandleLock is held. An abort probably can't take that lock during the wait, even though the code re-checks the state afterward for exactly that case. I'll exit the monitor around the wait and re-enter it in a finally block. A test should show that a rejected 3D scan throws and fires ScanFailed with FAILED, that the time table holds only its original entry, and that a following 2D emission scan completes.